The player test suites for entity pooling, modal dialogs and nested prefabs do not build against the engine API the project actually targets. They call transform lookups, an active-state property and a component-level child search that this API surface probably does not provide. I want the tests to compile and run there again and to check exactly what they check today: pool groups and child counts, spawned bullets being active, modal layers and message box text, and nested prefab references. Until then these suites are dead weight, and regressions in pooling and modals can slip through.

The pooling tests reach into the hierarchy with PoolTransform.Find using slash-separated paths such as "Model Pool/Bullet Group", and they check a spawned bullet with activeInHierarchy. The sibling suites for modals and nested prefabs also use transform.Find, and they call GetComponentInChildren directly on the m_system component. My inference is that the engine API these tests compile against only offers the older names: FindChild on Transform, activeSelf on GameObject, and GetComponentInChildren on the GameObject. So I will change the calls rather than wrap them. A helper or extension method could hide the difference, but I would have to keep it in sync across three suites. Using the native names is smaller, and it keeps the tests readable as plain engine calls.

Most of these swaps should not change what the tests mean. I still need to look at two places. First, the nested paths like "Model Pool/Bullet Group" must resolve the same way through FindChild, and the tests that expect a missing group, such as "Model Pool" and "Rock Group", must still get null and not an exception. Second, activeSelf is weaker than activeInHierarchy. It ignores whether the parent group is active. The bullet lives under an active pool group, so the assertion is probably equivalent, but if the pool ever parked entities under an inactive parent, the check would pass when the bullet is not really live. Going through m_system.gameObject keeps the same search root for the modal lookups.

The same substitutions have to be made in ModalSystemTests and NestedPrefabTests, and every Find call in the three suites has to be covered. Once they build, the suites should still pin down the same facts: the group child count starting at 2 and growing to 3, the active count, pool teardown after deallocation, modal layer propagation, and nested target remapping.